Local variables in the eligibility check are named like fields (m_usedCheats, m_cheated), so they read as members of the game's profile or player. A neighbouring local named "enforce" misdescribes a toggle that only chooses rewritten or original text. Rename them so the code reads honestly. Behaviour and output stay unchanged.

In the eligibility routine, two locals carry the m_ prefix that this codebase reserves for game fields. One is m_usedCheats, copied from GetPlayerProfile().m_usedCheats. The other is m_cheated, which is true only when Player.m_localPlayer exists and its inventory reports AnyCheatedItem. Because of the prefix, a reader could take them for the profile's own field, or for a player field that doesn't exist. I'll rename them usedCheats and cheatedItems. The second name also matches the "cheated items" label in the why string. That string keeps its literal "m_usedCheats" label, since that is what users see and it names the real profile field. The early return on a missing Game.instance and the short-circuit on the local player are untouched.

In the messaging code, "enforce" holds the IgnoreCheatFlags option, but all it decides is whether each translation gets the rewrite or the captured Vanilla text. "rewrite" says that. All three renames are local. A test only needs to confirm the reason string and the translation swap are unchanged.